In the JK VAT audit form's purchase-tax table, the "Turnover from other registered dealers" figure appears in the first value column. It belongs in the last column. As it is, the printed form puts the amount under the wrong heading.

The purchase-tax table, rt17, is built with a run of GenerateRow calls. Each call takes a row index, a label and three value cells. Most rows leave all three cells empty for the auditor. Row 2, "Turnover from other registered dealers", is the only row with a computed figure, TotPVatTurnover, and it goes into the first value cell. Row 4 labels the first two cells as "TURNOVER" and "TAX". So the amount on row 2 lines up as if it were a turnover figure sitting in the rate table. On the paper form, though, this summary figure belongs in the rightmost column.

The fix is to move TotPVatTurnover from the first value argument to the third and leave the other two empty. I don't change GenerateRow itself, because the other tables probably depend on its column order. A test should render rt17 and check that row 2 has empty first and second cells and the turnover in the third.